Several purchase-entry problems distort stock and fiscal figures. Re-saving an entry note after switching its deposit leaves the quantity in the old deposit as well. FCP is added to the purchase total, although the NF-e total only includes FCP-ST. Old-layout NF-e XMLs that have only a `dEmi` date import with the wrong emission day. SPED Fiscal leaves the ICMS of entries typed in without XML out of C100 and C190. The inventory screen misreads balances shown with a thousands separator. Each should behave correctly and be covered by regression tests.

These bugs sit in different layers: the purchase repository, the `Compra` model, the NF-e XML importer, the SPED generator and the inventory screen. The common ground is that each one corrupts what the purchases area records. So I want one focused fact per symptom in the entries test class, next to the existing note/order conversion and inventory tests. Each test should build the smallest data that shows the failure.

For the deposit swap, I save a `NotaEntrada` in `DepositoRepositorio.PadraoId()` with 5 units. Then I reload it with `CompraRepositorio.Obter`, set `DepositoId` to a second deposit and save again with the same items and parcels. The saving path probably reverses the old movement using the deposit on the incoming object instead of the one already stored, so depA keeps its 5. The reversal has to read the persisted deposit before anything is overwritten. The test pins the per-deposit balances through `DepositoRepositorio.Saldo(p, 0, dep)`, expecting 0 in the old deposit and 5 in the new one. Only the total would not catch the bug.

The FCP case is a pure model check. In the NF-e `vNF`, FCP is already inside the ICMS, so only FCP-ST adds to the total. `Compra.Recalcular` should give 101 for an item of 100 with `ValorFcp` 2 and `ValorFcpSt` 1. I keep both values non-zero so that summing both, or neither, fails.

For the old layout, `dEmi` carries a bare date ("2013-05-10"). My guess is that it goes through an offset-aware or UTC conversion, which can land on the previous day in local time. A bare date should be read as a calendar date with no time-zone handling. The test builds a minimal `NFe/infNFe/ide` document with an Id attribute, `nNF` and `dEmi`, and expects `ImportadorNfe.Ler(xml).Emissao` to be "10/05/2013". The newer `dhEmi` path should not change, so I will check that the fix doesn't touch it.

The SPED case matters for entries keyed in by hand. When there is no XML, C100 and C190 should fall back to the `BaseIcms` and `ValorIcms` stored on the purchase. I use two items (60 and 40) against a base of 100 and ICMS of 18. That way any split across items must still add up to 18 in the single C190. I generate the current month, find the C100 whose eighth pipe field is the note number "88001", and take its block up to the next C100. I then expect "18,00" in C100 field 22 (`VL_ICMS`) and C190 field 7. Splitting on `\n` after normalizing `\r\n` keeps the test independent of line endings. The helper is probably shared with other SPED paths, so I need to confirm that notes imported with XML still take ICMS from the document.

The inventory screen parses grid text formatted as N2, and "1.234,50" is probably read with the dot taken as a decimal point. The private static `Dec` on `InventariosView` should parse under pt-BR rules. I test it by reflection, which needs `System.Reflection`, and expect 1234.5. That is enough to lock down the value that ends up in the stored system and counted balances without driving the whole form. If `Dec` is later renamed, the reflection lookup will fail loudly, which is acceptable here.